Code outside the service layer, such as the new per-sensor view models, cannot reach the TCU bridge that the host hands to the utility at initialization. That bridge should be reachable anywhere inside the library, so new sensor features can talk to the hardware without the host passing it again.

At present the initialization method takes `solmeLixBridge` only to construct a fresh `SolmeLixService` with it. Nothing else keeps a reference, so only that service can reach the bridge. The new sensor view models are built from a model alone, `TaltarexRfSensorViewModel(model)`. Passing the bridge through every constructor would be heavy. Instead I keep it on the singleton beside `SDKBridge` and `ApplicationState`, as an `ITCUBridge`. It has an internal getter, so it stays off the public API, and a private setter, so only initialization assigns it.

I set it right after `ApplicationState` and before the service is rebuilt. Like the service, it is overwritten on every call. The existing comment says the view model keeps the first service it was built with. After a second initialization, then, code that reads `TCUBridge` probably sees the newer bridge while the view model still uses the old service. A test should check that `TCUBridge` is the instance passed in, and that a later call replaces it.